The TOPCON telemetry menu reads and toggles the auto-lock ("automatisch Einloggen") setting through a bare `Parameter` reference, which probably no longer resolves cleanly after the shared parameter and function references across the project were reorganised. The auto-lock button and the status display on this menu should keep working against the one global settings object, the same way the other instrument menus do.

In this control, `cmdAutoLock_Clicked` flips `Parameter.Tachymeter_automatisch_Einloggen` and shows the new state. The refresh routine also shows that value, next to the battery, lock, ATR, tracklight and laserpointer status. Neither place sends anything to the instrument. The unqualified name `Parameter` probably became ambiguous, or now binds to something other than the global settings instance. The sibling menus (DORTATOR, BRIMETO_TPSDK) and forms such as the GPS measurement and polar-point forms are being moved to explicit `Globale_Objekte.Parameter` and `Funktionen.` qualifiers, so I do the same here rather than adding an import alias.

The fix is to fully qualify every `Parameter` use in this file, in both the click handler and the refresh path. Behaviour stays the same: it is still a plain toggle of the stored flag with no instrument command. I should still look for any other unqualified `Parameter` or module-function calls in this control. A test should check that one click inverts the global flag, that the display matches it, and that a refresh shows the value set from the other menus.